The room-file parsing test writes its FM preset frequency as 93800, and nothing checks what preset frequency gets parsed. The fixture should use the compact form "938" for Radio4 on FM. The test should confirm the loaded preset ends up with 93800, so unit scaling cannot regress unnoticed.

Today the fixture's room block declares one preset, P1, with the value 93800, "Radio4" and FM. The assertions cover room name, controller and source product names, and the RCU list, but never look at lounge.Presets. So any scaling the loader applies to preset frequencies is untested. Because the fixture already holds 93800, a loader that copies the number straight through would look correct even if it mishandles the compact form.

I will write the preset as 938 and assert that lounge.Presets.Presets[0].AerialFrequency equals 93800. That checks both that the first preset is read and that the short value is scaled up by 100 into the stored unit. Keeping 93800 in the fixture and asserting that value would miss the conversion entirely. The scaling code still needs a look to confirm it produces 93800 from 938 for FM. If it does not, this test will fail and point straight at it.